In the pin map editor's channel groups panel, a value still being typed into a cell can be lost. If the user types a channel group name or its channels and then clicks straight into the tree to pick another node, the grid commits the cell, but the edit is never written to the pin map. By the time the deferred write would run, the tree has already switched to another panel. The value should be saved whenever focus leaves the grid, so that no typed edit is silently dropped when the user navigates away.

Today channelGroupsDataGridView_CellValueChanged does not write the cell at once. It calls BeginInvoke with a lambda that calls SetChannelGroupAttribute for that row and column. The delay is on purpose. Writing the cell repopulates the grid, so the write has to wait until the grid has finished committing the cell and adding the row, and under Mono the cell only holds its new value at that point. The delay also opens a gap. When the user clicks the tree while a cell is in edit mode, the grid commits the value as it loses focus. The tree then shows another panel before the queued write runs, and the edit never reaches the model.

I don't want to give up the deferral, because Mono needs it. Instead I keep a record of the pending cells in a list of Points, with the column as X and the row as Y. CellValueChanged adds its cell to the list and queues a single WriteChangedCells. I also handle Leave on the grid. If a cell is still in edit mode, Leave calls EndEdit, which raises CellValueChanged and adds the cell to the list. Leave then calls WriteChangedCells synchronously, while this panel is still the one shown. WriteChangedCells copies the list and clears it before it loops. Writing repopulates the grid, and that might raise CellValueChanged again, although mPopulating probably guards against this. When the queued invocation fires later it finds an empty list and does nothing, so each cell is written once even if both paths run. Using a list rather than a single cell also covers several changes made before a flush.

One edge case is cell coordinates that become stale when one write repopulates the grid before the next cell in the list is written. The rows are rebuilt from the model in the same order, so the indexes should still be valid, but this needs a look. I also rewrite the Mono comment on AutoResizeColumns to give the real reason: a grid created during an edit does not size its columns by itself. The relay configurations panel gets an explicit resize of its name and result columns only.

A test should type a value into a channel group cell, move the selection to another tree node without pressing Enter, and check that the pin map XML contains the value. A second test should let the normal deferred path run and confirm the attribute is written exactly once, so that an undo reverts it in one step.